The Dialog_API.IDialogLauncher interface has moved on, and this older launcher no longer fits it. The interface now passes the pre-buy-now texts as a single object along with an owner window, and it has several more members: a Tormera update, a navigation action, the edit-licence dialog, and the feature-unavailable and no-internet dialogs. The older launcher must implement the current interface again so the project builds, and it should behave the same as the newer launcher for everything it does not handle itself.

Today this class explicitly implements Dialog_API.IDialogLauncher.LaunchPreBuyNowDialog with seven separate strings: caption, main instruction, description, link text, URL, OK text and Cancel text. It builds a PreBuyNow window from them and returns the result of ShowDialog. The interface now takes a PreBuyNowFeatureTexts plus an ownerWindow, and it declares members this class never had, so the explicit implementation no longer matches.

I'll keep the existing seven-argument body as a private method. The explicit interface method will spread the fields of the texts object into it, in the same order the constructor expects. That keeps the dialog code untouched and makes argument order the one thing to get right. The ownerWindow argument is ignored here because the old path never set an owner. I could have used the new PreBuyNow constructor that takes the texts object, but routing through the old method keeps one code path. For the members only the newer interface has, I won't copy logic. I'll forward each one to DialogAPILauncher.Instance, typed as the interface.

One thing still needs a look: DialogAPILauncher.Instance must not resolve to this class. If it did, every forwarded call would recurse forever. A test should check two things. First, calling LaunchPreBuyNowDialog through the interface puts each text in the right slot of the dialog. Second, each forwarded member reaches the newer launcher. Separately, a converter needs its OneWayMultiConverter base fully qualified, probably because the name is now ambiguous.